The DECOMP grammar rules (the variable list with optional IN, the FROM, ENDO and WHERE clauses, and the optional "lhs = rhs" expression) are declared on a parser class that nothing else uses. The return types and the rest of the command grammar live on the main command parser, so these rules either fail to build or never become part of the parser that reads user input. DECOMP statements should parse with the same parser as every other command and produce the same syntax trees as before. Nothing else about how they parse should change.

This file holds part of the command parser: decompVar2, decompVar1Simple, decompFrom, decompEndo, decompExpression2 and decompWhere, plus the static FOLLOW bit sets they push before each sub-rule or token match. Every piece of it is tied to the class name Cmd4Parser. That includes the partial class header, each return type such as decompVar2_return and seqOfBankvarnames_return, each cast, and every FOLLOW_ reference. The rest of the parser is being put together as partial pieces of Cmd3Parser, and that is where decompEndo_return, decompFrom_return, decompExpression2_return, decompVar1Simple_return, decompWhere_return and decompWhere2_return are declared. As written, this file names types on a class that does not match. Its methods also sit on a different class from the expression, seqOfBankvarnames and decompWhere2 rules they call.

The cause is simply the wrong class name. A partial class only merges with pieces that share its exact name, so this file has to become Cmd3Parser everywhere. I thought about keeping Cmd4Parser and bridging it with inheritance or a using alias. That would not work. The methods call members like this.expression(), this.dfa278, this.state and this.adaptor, and read the FOLLOW sets declared in this same file. All of those need to be on one class. Every reference to the old name is a qualified type or static name, so a full rename is the only clean result. A partial rename would leave mixed references that fail to compile.

Rule logic stays the same. The backtracking guards keep their rule indices 171, 172, 173 and 175. The token numbers passed to Match stay as they are: 1106 for FROM, 1042 for ENDO, 1452 for EQUAL, 1291 for WHERE and 1442 for COMMA2. The prediction calls through dfa278 and dfa280 also stay. That is only correct if those literals match Cmd3Parser's token vocabulary, and I still need to check them against the token constants. decompVar2 uses the symbolic IN while the others use raw numbers, and I want to confirm both agree with what the lexer emits.

The static readonly FOLLOW_ fields are declared here but have no initializer in this file. Probably a static constructor elsewhere assigns them. I need to check that it assigns them as Cmd3Parser members. Otherwise PushFollow would get null sets and error recovery would break at runtime, not at build time. The same goes for dfa278 and dfa280: they must be fields of Cmd3Parser that are built in its constructor.

Elsewhere, I need to search the project for any remaining Cmd4Parser references. I also need to make sure no other Cmd3Parser piece already defines decompVar2, decompFrom or the other rules, or declares the same FOLLOW_ fields, because that would cause duplicate member errors. The return classes I use must each be declared exactly once on Cmd3Parser. decompVar2_return, decompOpt2_return and seqOfBankvarnamesOnly1Alias_return also need confirming, though seqOfBankvarnamesOnly1Alias clearly lives on Cmd3Parser already.

A test should parse DECOMP statements through the real entry point and check the resulting tree. The cases are: a plain expression; an "lhs = rhs" expression, which takes the dfa280 branch; a variable list followed by IN, which takes the dfa278 branch; a FROM list; an ENDO list; and a WHERE clause with several items separated by COMMA2, which exercises the loop in decompWhere. One malformed case, such as WHERE with nothing after it, should show that a syntax error is reported and that recovery does not fail on a missing follow set.